Two problems in peptide deuteration processing. First, when one replicate of a peptide carries the single-binomial very-poor-fit flag, every later replicate of that peptide also switches to its rescued fitted deuteration, while earlier ones keep theirs. The outcome depends on replicate order, and replicates that fit fine get downgraded. Only the flagged replicate should use its rescued value. Second, in surrogate deuterium recalculation, one run that throws an exception silently stops all remaining runs from being processed. Each run should be attempted on its own, and failures should be reported instead of discarded.

In the replicate loop, `rescueBest` is a local that starts as the peptide-wide decision. As soon as a replicate has the `SingleBinomialVeryPoorFit` flag, the loop sets `rescueBest` to true, and it stays true for every replicate after it. `FinalFittedDeuteration` then takes `RescuedFittedDeuteration` for all of those replicates, and the flag-downgrade block also keys off that variable. The result depends on iteration order. I want a per-iteration copy, initialized from `rescueBest` and raised only for the flagged replicate, so the peptide-wide choice is never changed inside the loop. The downgrade condition has to use the same per-replicate value. For a flagged replicate that is true either way, so flag handling stays the same. A test should cover a peptide where `rescueBest` starts false and a middle replicate is flagged. Only that replicate should get the rescued value. Replicates before and after it keep `FittedDeuteration`. When `rescueBest` starts true, every replicate should still use the rescued value.

In the surrogate recalculation under `anyChanges`, a single try wraps the whole `foreach` over `result.Experiment.Runs`, and the catch is empty. The existing comment says one run cannot stop the others, but it does: the first exception exits the loop, and nothing records what happened. Moving the try inside the loop body makes each run independent. The catch should write the file name, message and exception through `OutputText`, prefixed "ERROR:", the way errors are reported elsewhere in this class.

`peptideRunResult` can still be null for a run with no precursor result. Whether `ApplySurrogateDeuteriumCalculation` handles null or throws still needs a look; with the new structure such a throw would at least be logged and confined to that run. A test should make the first run fail and confirm the later runs are still recalculated.